Startup no longer matches the rest of the code. It still reaches save limits, the remote command server and the mod executor as if they were nested inside the main window class, and it calls entry points that no longer exist under those names. Startup should work against the helpers as they are now and behave as before. The saves screenshot view still shows mismatched saves. Remote commands still run on the UI thread. A modded game folder is still restored when mods are disabled, and warmed up otherwise. The user's own mods, without the "survey" entry, are still listed in the background.

Right now the startup path reaches three helpers through the main window class: `IxdeTor.ZendetiaWindow.SaveLimits`, `IxdeTor.ZendetiaWindow.Remote` and `IxdeTor.ZendetiaWindow.ModExecutor`. It calls `SaveLimits.Discover()` for the saves screenshot view and `ModExecutor.Clean` or `ModExecutor.Reassess` on the game directory. It builds the own-mods list with `InventoryInstall.Inventory.List`, then uses a continuation that drops the "survey" key and maps each entry into `ModExecutor.InstalledOwnMod`. These helpers now sit directly in the `IxdeTor` namespace and expose different operations, so this code needs to follow them.

Most of the work is rewriting references. I drop the `ZendetiaWindow` qualifier on `SaveLimits`, `Remote` and `ModExecutor`. The `Remote.Serve` call with the Dispatcher and `Unwrap` marshalling keeps its shape. For the saves view, the discovery call becomes `SaveLimits.Mismatched(want, …)`, which takes the limits it was already reading through `Current()`. I pass an empty progress callback, because the screenshot path has nothing to report to. It still runs on the thread pool, so the UI thread stays free. For mod cleanup, `RestoreVanillaGame` takes a log sink. I pass `LogFile.Write` so failures end up in the session log rather than disappearing inside a fire-and-forget task. `LogFile.Write` will have both a string and an exception overload, so I need to check which one the delegate parameter binds to. `Reassess` becomes `WarmupCache`, and both stay unawaited as before.

For the own mods, I prefer a single method, `WarmOwnMods(warmEnv)`, that does the listing, the survey filter and the mapping in one place. A continuation chained onto a raw listing is what I am replacing. With the single method, `ownModsWarm` can simply be the same task as `modsListed`. The field types then have to agree, which I still need to check. Whatever reads `modsListed` as a raw inventory listing probably has to change too. Keeping the "survey" exclusion inside that method matters; otherwise the group views would start showing it.

On faults: before, a failed listing faulted `modsListed` and then resurfaced through `t.Result` in the continuation. Now there is only one task, so every consumer sees the same exception directly. The local `warmEnv` copy stays, so the background work keeps the env from that moment even if the field changes later. A null env or empty game directory still skips both mod checks.

A test should pin down a few things. The screenshot saves path passes the current limits to `AskSaves` together with the mismatched saves. With mods disabled and a modded folder, the restore runs and logs to the log file; otherwise the cache warms up. The warmed own-mods list never contains "survey" and keeps key, source, archive and config intact.